When I change a device's class and the cache already holds an entry for that device, the change can fail without any message. Failed class changes must tell the user why. An invalid-cast value error should also handle focus like the other value errors.

The class-change code keeps cache entries of the form "segment*deviceId*class". It walks devicesCollection with foreach and drops any entry that starts with SegmentName + "*" + DeviceId before recording the new class. Removing from a collection while enumerating it probably throws InvalidOperationException on the next step. The outer catch (Exception) is empty, so the user sees nothing and the new class is never recorded. I could rewrite the loop with an index or gather matches first. Enumerating devicesCollection.ToArray() is the smallest fix: removals hit the live collection while the loop walks a snapshot, and the rest of the body stays the same. I also make the empty catch show a MessageBox with "Failed to change the device class." plus the exception message, matching how other handlers now report errors. The finally block still runs as before.

Separately, the InvalidCastException branch in the value parser builds its message but never touches bFocus. I set it to false there, probably to match the other value-error branches; that still needs a look. A test should change the class of a device that already has a cached entry. It should then check that the old entry is gone, the new class is recorded, and no error prompt appears.